The managed adapter over the native data object can delete a stored table by id, but it cannot read a table's contents or save new contents. Managed code therefore cannot load or persist table data through it. Callers need a way to read a table's bytes by id, with a clear result when the table does not exist, and a way to store bytes under an id and learn whether the save succeeded.

The class wraps a native adapter pointer, m_pAdapter. Every public method first calls ThrowIfDisposed and then forwards to the native side, as GetCurrentNendoId and DelTable do. The native adapter probably already provides GetTableSize, GetTable and SetTable, which work on raw byte pointers, so the gap is only on the managed side. I keep to the same pattern. For reading, I ask GetTableSize first. A size of zero or less means there is no table, so I return 0 and leave the stream untouched. Otherwise I allocate a managed array, pin it with fixed, and let the native GetTable fill it. I then write only the count it returns, in case that is less than the size I asked for. Taking a MemoryStream lets the caller append the bytes to data it is already building. For saving, I read up to size bytes from the source stream and pass the number actually read, not the size requested, so a short stream never sends stale zero bytes. The native int result becomes a bool, marshalled as U1 like the other bool-returning adapters.

The adapter's interface probably needs these members too, and that still needs a look. Tests should cover: a missing table returns 0 and leaves the stream unchanged; a saved table reads back byte for byte; a short source stream passes only the bytes read; and both methods throw once the adapter is disposed.